The presentation view models no longer build against the updated single-test enum, because several test types they reference have been renamed or dropped. In the result view, the external continuity and external insulation results must still open their matching detail view models.

The switch that picks a result view model for a SingleTestType still matches on ContinuityExternalFuse and InsulationTerrestrialNetwork. Those names no longer match the enum, so this file, and probably every other view model touching renamed members, fails to compile. The fix is to point each arm at the current member: ContinuityExternal for ContinuityExternalResultViewModel and InsulationExternal for InsulationExternalResultViewModel. I keep the same view model types and constructor arguments (_selectedMeasureResult.MeasureResult and dateTimeHumanizer), so only the enum labels move.

I should not add fallback arms or keep aliases for the old names. The enum is the domain's source of truth, and the arms should mirror it. The same cleanup is needed elsewhere. That includes the discharge test types, the removed Continuity and ProfileInformation defaults, MeasureStatus.None, and the SignalForm and RCDTrippingCurrent members. Any other switch over SingleTestType still needs a look for stale labels. A test should check that a ContinuityExternal or InsulationExternal result produces its matching result view model.